The IsEqual overrides in the position structure types each name their cast-and-compare local differently (o2, h2, ia2), which makes these near-identical methods harder to scan and compare side by side. They should read consistently, with behaviour left exactly as it is.

Obergruppe.IsEqual casts the incoming IAvaCollectionItem with "as" into a local called o2. It returns false when that cast yields null. Otherwise it compares Nummer and Bezeichnung by value and Leistungsbuch and HauptgruppeParent by reference. Hauptgruppe and ImageAttributes follow the same pattern with h2 and ia2. The abbreviations carry no meaning beyond "the second one". I am renaming the local to "other" in all three so every IsEqual reads the same way. This is a pure rename, and the comparison logic, the null check and the comments stay untouched.

I am leaving the static ImageAttributes.IsEqual(ia1, ia2) parameters alone. There the paired names are symmetric and meaningful. Nothing outside these method bodies refers to the locals, so no callers need changes. Existing tests of IsEqual should pass unchanged. A test should still check that IsEqual returns false for a null or differently typed item and true for an instance with matching fields.